The list of potential ASCII items for a command is wrong. It always runs up to a fixed 20, no matter what the parameter's minimum is. A high minimum yields few or no entries. After editing a command's delimiter or parameter, the list also stays stale until it is rebuilt some other way.

The loop that fills PotentialAsciiItems starts at SelectedCommand.Parameter.Min and runs while i <= 20. That makes the top bound absolute, not relative to the minimum. With Min at 1 I get 20 items. With Min at 0 I get 21. With a minimum above 20 I get none at all. The intent is clearly a fixed window of twenty values, so I bound the loop at Min + 20 exclusive. That gives exactly twenty entries starting at Min, whatever Min is. Each entry still uses FormatAsciiKey(i) and descriptionFormat.

In the edit handler, the delimiter and parameter are copied back and the config is saved. Then only NotifyPropertyChanged(nameof(PotentialAsciiItems)) fires, and the collection itself is never rebuilt. I call UpdatePotentialAsciiItems() before that notification so the displayed keys reflect the new delimiter and parameter. A test should check that the list has twenty items starting at Min for several minimums, including values above 20. It should also check that the list is rebuilt after an edit.